The preferences window (Form2) is a fixed dialog with no button of its own to dismiss it. The Colors and Fonts tab has a save-to-slot button, a preview and an opacity slider, but nothing that closes the window. Pressing Escape does nothing either. Users should be able to close the window with a visible, localized Close button on that tab, and Escape should close it as well.

Form2's designer code builds a tab control whose first tab holds the saved-schemes strip (panel4), buttonSaveScheme, the preview panel and trackBarOpacity. The form itself uses FormBorderStyle.FixedDialog and a 600 by 400 client area. Nothing on the form ends the dialog, and no CancelButton is set, so Escape has no effect. I am adding a button on tabPage1 and setting its DialogResult to Cancel. That way clicking it closes the form without a Click handler of its own. I also make it the form's CancelButton so Escape triggers it. I place it at 468, 312 with a size of 100 by 28, which fits inside the 600-wide client area. Whether it sits clear of the preview and slider still needs a check against their bounds.

The designer sets no Text. The constructor, where the other captions come from Properties.Resources, is where buttonClose.Text gets LABEL_CLOSE, so the caption is localized like the rest. That resource string probably needs checking in every resource file. Using DialogResult.Cancel is a deliberate choice: the window applies settings as they change, so closing is a plain dismissal, not a commit. A test should show the form, press the button or send Escape, and assert that the form closes. It should also check that CancelButton is that button and that its text is not empty.